Every UI test class that drives the game through the login screen carries its own copy of the login steps: wait, type "tester" into the login input, click the login button, then wait. The copies have already drifted; the pet and tower tests wait 6 seconds after login, while the bag and role tests wait 8. Each class also has its own hand-written array-joining helper. I want logging in to live in one place in the shared test runner, so a test only lists what it does after login and a change to the login flow is made once.

Right now each test class builds full command scripts itself. PetTests has a static Login array and a Commands helper that copies it in front of the caller's steps. PetPanel builds its own opening steps, copies them together with the caller's, and then passes everything through Commands. BagTests and RoleTests each have a Login(params string[]) helper, and RoleTests' OpenRole nests into it. TowerTests' Enter puts the login steps straight into its first array, and Boss wraps Enter. Every one of these helpers does the same thing: allocate an array, CopyTo twice, then return it or pass it on to the next helper. Every test then calls run.Play("Login", ...) with a script whose first four commands are the login.

The real problem is the duplication. The post-login wait already differs between classes ("wait 6" against "wait 8"), which shows how easily the copies drift. If the login panel path or the test account changes, four or more files need the same edit. The login sequence belongs next to Run, which already knows about "login.json" and the "Login" label passed to Play. So I am adding a method on Run that prepends the login steps and plays the result. It probably passes the same "Login" label through to Play. It takes params string[], so tests can pass loose strings or a prebuilt array from a helper.

I could instead have kept one static login helper in a shared test utility class and left the Play calls as they are. But every test would still need to remember to wrap its script, and the "Login" name argument would still be repeated at every call site. Putting the behaviour on Run makes "start logged in" a single call, and the test bodies get shorter. The panel helpers (PetPanel, InBag, OpenRole, Enter, Boss) stay as helpers. They now return only their own navigation steps, using new[] { ... }.Concat(commands).ToArray(), so each file needs System.Linq. BagTests' helper is renamed from Login to InBag, because it no longer logs in and the old name would mislead.

The subtle part is the wait after login. The shared sequence must use a single value that works for every class. The classes that used "wait 6" may get a longer wait, and the ones that used "wait 8" must not get a shorter one, so the value Run uses needs a check against the slowest screen. Also, PetPanel used to return a script that already included login, and now it does not. Any caller still passing it to plain Play would silently skip login. I have to convert every call site, in PetTests and in the other test files, and search for remaining Play("Login", ...) uses.

Tests that never log in, or that assert on the login screen itself, should keep calling Play directly. Only scripts that begin with the exact login prefix should move. Tower's Enter had some "show" steps before entering the tower; those stay in Enter after the login is removed, so the rendered screen output keeps them.

The existing assertions are the check. Each test still asserts on run.ServerLog messages such as "sent type=2 id=5012 SmPetAdd" and on labels in the rendered screen. If the shared login is wrong or too short, those fail at once across all classes, so the current suites pin the behaviour down. I will run every affected class, not just the pet tests. The tests that check a request is absent, such as DoesNotContain("id=5008") or "id=5004", should still pass for the right reason: login succeeded and the action was then rejected.